The S-2230 handler in the eSocial queue processing compares event types against EnumTipoEvento, which no longer matches the enum the rest of the processing code uses. This leaves the handler out of step with its neighbours and probably stops it compiling. It needs to recognise S-2230 events again in the same way the other handlers do, so that leave events are routed correctly.

Right now PodeProcessar in the S-2230 handler returns true when eventoNaFila.TipoEvento equals EnumTipoEvento.S2230. The S-2206 and S-2231 handlers and the deletion handlers are moving to EnumEvento (S2206, S2231, S3000). If EnumTipoEvento is dropped or no longer matches TipoEvento, this handler either fails to compile or never claims S-2230 events. The fix is to compare against EnumEvento.S2230, the same member the S-2230 deletion check is moving to. I'm keeping the plain if/return shape the other handlers have. I could convert between the two enums instead, but that would keep two sources of truth alive.

The usings for Processamento.Valid and the S2230 layout namespace probably become unused here, so I'll drop them, after checking that nothing else in the file still depends on them. A test should confirm that PodeProcessar returns true for an S-2230 queue event and false for another type, for example S-2206.